The Excel sheet configurations name the cardinality of reference columns in several different ways. Some load configurations use EquallyWeighted and some use SingleValue. Some structural element configurations use OnlyOne and OneOrMore. Readers cannot tell whether these differ in meaning, and new configurations keep copying whichever name happens to be nearby. The references mode should use one clear vocabulary across all configurations: one name for a cell that holds exactly one referenced name, and one for a cell that may list several. The way files are read and written must not change.

This load configuration declares every reference column with ReferencesMode.EquallyWeighted. That covers LoadCase, Member, MemberRib, Member2D, Member2DRegion, Member2DOpening and InternalEdge. Each of these columns holds the name of a single row on another sheet: a load case, a curve member, a surface member and so on. "EquallyWeighted" says nothing about that. A sibling load configuration describes the same columns with SingleValue. The structural element configurations use OnlyOne for Material and Member2D, and OneOrMore for Nodes, where several names are split on ';'. The real distinction is only one name versus a list of names, yet there are four spellings for it.

I am collapsing the enum to two members, Single and Multiple. I am not simply picking one of the existing names, because each one is misleading somewhere. "SingleValue" and "OnlyOne" read as two different things. "EquallyWeighted" sounds like weighting, not cardinality. "OneOrMore" is fine but has no matching partner. So I rename the enum members themselves, and every call site across the load and structural element configurations moves in the same change; otherwise the project will not compile. In this file every column becomes Single. The other configurations map the same way: old single-reference spellings become Single, and OneOrMore becomes Multiple.

The semantics must stay identical. I need to check that the reference resolver treats EquallyWeighted, SingleValue and OnlyOne the same way, probably as one name per cell, before I merge them. If EquallyWeighted actually had special handling, such as splitting a cell into several equally weighted references, mapping it to Single would quietly change how load rows are parsed. The separator overload still matters: calls that pass ';' keep it. The calls in this file pass no separator and keep the default. Headers, IsVersionedFrom(2.0.0) and column order stay untouched. One unrelated line needs an explicitly typed unit-configuration lambda, probably because overload resolution becomes ambiguous; I will make sure it still binds to the same overload.

For tests, I want round-trip reads and writes of existing workbooks to produce identical objects. That should cover both pre-2.0.0 files, which lack the region and opening columns, and 2.0.0 files. A focused test should also pin down that a Single column rejects a cell containing ';'-separated names. A Multiple column such as Nodes should still split on ';' into several references.